When the console tool fails, it prints an error-code name but returns a hard-coded number as its exit level: -1 on general failures and 101 when no filename is passed. Those literals can drift from the error-code enumeration, so scripts that check the exit code may disagree with what was printed. Every failure path should return exactly the value of the error code it prints.

Each failure branch in this method writes a `CMDErrorCodes` member to stdout and then sets `errorLevel` to a separate literal. The general failure branches (the unsupported-argument cases and the catch-all) use -1. The missing-filename branch uses 101, with a comment explaining that 101 equals `No_Invalid_ParameterPassed` (0x65). Only that comment ties the two values together. If the enum is ever renumbered, the printed name and the returned level silently diverge. I will cast the same enum member that is printed and assign it to `errorLevel`, so each branch names its code once. A shared helper could also print and return in one step, but that would restructure more than this fix needs.

One thing to confirm before I do this: the numeric value of `GeneralApplicationError`. The catch block's comment still promises exit code -1, so the enum value is probably -1. If it is not, callers will see a different exit code, and that comment has to change too. The comment next to the 101 literal becomes redundant and goes away. Tests should run the tool with no filename and check that the exit code equals `(int)CMDErrorCodes.No_Invalid_ParameterPassed` and that the printed name matches. They should also trigger a bad argument and a thrown exception and check that each returns `(int)CMDErrorCodes.GeneralApplicationError`.